The black frame painted around the form's client area has no visible bottom edge: its rectangle reaches past the last pixel row, so the bottom line falls outside the window. The frame should close on the last row, with all four sides showing, whatever the title bar height.

In OnPaintBackground the frame rectangle starts at userSmallTitleBar1.Size.Height - 1. Its width is ClientRectangle.Width - 1, but its height is the full ClientRectangle.Height. Because the top is already pushed down by the title bar, the bottom lands near bar height - 1 + client height. That is well below the client area, so DrawBorder probably clips the bottom line away. The width already allows for the one-pixel edge, but the height does not allow for the offset.

I'll take the title bar height off the client height. The top stays at bar height - 1, so the bottom becomes client height - 1, the last row, and this still holds if the bar height or the form size changes. I could clamp the rectangle or inflate it afterwards, but simply matching how the width is computed is the simplest fix.

The panel in the other file paints the same frame the same way, so it needs the same correction. It should also keep its comment example, which becomes (0, 35) sized 362 by 461 for a 363 by 497 panel with a 36-pixel bar. A test should pin down exactly that rectangle and check that its bottom edge is the client area's last row.